The code base is littered with LINQ `Cast<T>()` calls on sequences that already have that element type. Examples are `Session.Linq<Patient>().Cast<Patient>()` in the repositories, `familyMembers.Cast<Relation>()` in the domain, and the `Cast<Tuple<Doctor>>()`-style lookups in the S2P import helper. The helper also has a needlessly fully qualified `DbInsert` type name and an extra pair of parentheses around the `Sexe` conversion. This noise makes the queries harder to read and suggests conversions that do not happen. Please remove it so every lookup and `IsReferenced` check returns exactly what it returns now.

In this helper, `GetDoctor`, `GetDrug`, `GetDrugType`, `GetInsurance`, `GetPatient` and `GetReputations` each load their collection lazily. Each then runs a chain like `Doctors.Cast<Tuple<Doctor>>().Where(doctor => doctor.ID == id).FirstOrDefault().Value`. The lambdas already use `.ID` and `.Value` from the tuple, so these collections are probably already sequences of `Tuple<Doctor>`, `Tuple<Drug>` and so on. I still need to confirm the declared types of `Doctors`, `Drugs`, `DrugTypes`, `Insurances`, `Patients` and `Reputations` before dropping the cast. If one of them were a non-generic collection, `Where` would no longer compile without the cast. The section read uses `(Phoenix.S2P.Helpers.DbInsert)` even though the code sits inside `namespace Phoenix.S2P.Helpers`, so the short name `DbInsert` resolves to the same type. In the patient import, `(((string)row["Sexe"])).ToUpper()` has one redundant set of parentheses.

On LINQ to Objects, `Cast<T>` hands back the source itself when it already implements `IEnumerable<T>`. For the in-memory collections, removing it is purely cosmetic. The repository queries are a different case: `Session.Linq<Patient>()` already yields a typed queryable, and `.Cast<Patient>()` probably just adds an extra node to the expression tree that the NHibernate LINQ provider has to translate. I prefer deleting the calls over keeping them "for safety". A cast that compiles away misleads readers into thinking a conversion matters.

One comment in the `MedicalCardType` repository claims the cast is needed for the query provider to join into the card collection. I don't want to remove that cast on faith. I'll run that `from p ... from c in p.MedicalCards` query and the similar `Pathologies` join without the cast, and confirm they still translate. Only then do I drop the claim from the comment. The same cleanup belongs everywhere the pattern appears, including the other `IsReferenced` implementations, `GetDefaultUser`, the pathology-by-type query and `Add(Relation)`. I'll search the whole solution for `.Cast<` so none are left behind.

Tests should pin down behaviour, not syntax. For the helper, each lookup by ID should return the same object as before. For the repositories, each `IsReferenced` should be true when a patient, user or pathology references the item and false otherwise. This matters most for the card-type and pathology joins. `GetDefaultUser` should still return the user whose `IsDefault` is set. `Relation` `Add` should still throw `ArgumentException` on a duplicate member ID.